When a talker's output stream has a redundant partner, the routing matrix builds a listener pair for each of its connections. That includes both the primary and the redundant connection to the same listener stream. Duplicates are folded so each listener stream is shown once, but the extra pairs are dropped without cleanup. They stay subscribed to system-change notifications after the talker is deselected, which leaks objects and leaves stale handlers running. Redundant connections should still appear once, and deselecting the talker should leave no pair subscribed. A regression test should cover this.

In the routing output stream's constructor, ListenerStreamPairs is built in one chain. It asks the connections service for the talker's audio connections, keeps those whose talker index is this stream's index or its redundant index, and creates a RoutingListenerStreamPair for each one through TryCreateRoutingListenerStreamPair. It then applies DistinctBy on listener entity and stream index, so the primary and redundant connections to the same listener stream collapse into one row. Creating a pair probably subscribes it to something like DeviceSystemService.SelectedSystemChanged. That means the pairs DistinctBy throws away have already subscribed, and no one ever disposes them. When the stream is later disposed, it can only dispose the pairs it kept.

My fix is to turn the created pairs into a list first, build ListenerStreamPairs from that list with DistinctBy, and then dispose every created pair that did not survive. I compare by reference, using Except with ReferenceEqualityComparer.Instance, because pairs might have value-based equality. Two pairs for the same listener stream could then compare equal, and a default Except would wrongly skip disposing the duplicate. I thought about deduplicating the connections before creating any pairs. That would need the listener index resolved up front, which is the job TryCreateRoutingListenerStreamPair already does, so I would be repeating its lookup logic. Disposing the leftovers keeps the existing creation path as it is. I will also update the comment so it says the dropped pairs get disposed.

For the test I need a sample where redundancy actually occurs. Stage Box 1's outputs 0 and 1 and Amp Rack A's inputs 0 and 1 get redundantStreams entries pointing at each other. TabsSession.OpenWithSample needs an optional file argument that loads an edited copy through service.Load, using the sample entity count. I also need ServiceFixture.SampleWith to produce that copy, and I should check that it exists or add it.

The test waits until the connections service reports 2 available connections for the talker and then selects it. It then asserts that each stream output has exactly one ListenerStreamPair. After setting SelectedTalker to null, it waits for the outputs to clear. It then reads the private SelectedSystemChanged delegate field on DeviceSystemService through reflection and asserts that no invocation target is a RoutingListenerStreamPair. That pins down both the single visible row and the absence of leaked subscriptions.